On a phone whose locale uses a decimal comma, such as German, track item placement points from Config/ItemPlace.txt are read wrongly. A value like "1.5" is not parsed as one and a half. The config files always write numbers with a dot, so placement must come out the same whatever the device locale.

Today ItemPlaceConfig splits each position string on '|'. When a string has exactly four parts, it reads x, y and z with a bare float.Parse and the type with int.Parse. A bare float.Parse follows the current culture. Under de-DE the '.' is not the decimal separator, so "1.5" does not come back as one and a half and the point ends up wrong. The cause is the implicit culture, not the data. I pass CultureInfo.InvariantCulture to each float.Parse. Switching the process culture at startup would also work, but it would change far more than config reading. Normalising the strings would only hide the problem. The same bare float.Parse pattern is in BossAttackTypeConfig's item gap and in a block-position reader, so those get the same fix. The int.Parse for w has no decimals to misread, so it stays as it is.

The test sets CurrentCulture to de-DE and restores it afterward. It checks that "0|1.5|-2|1" gives y of 1.5 and a negative z. It also covers the edge case: a row with only two parts, "0|1", fails the four-part check and so should place at Vector3.zero.